In the serializer's read dispatch, the comments on cases 22 and 34 do not describe the code beneath them. Case 34's comment names a cast to DrawConfig<string>, but the line casts to something else. These comments should be accurate or gone, so readers are not misled about which reader handles which type.

Case 22 casts obj to DropTableConditionsData<RangedRewardData> and calls ReadDropTableConditionsData. Case 34 casts to DropTableData<MissionContentGenerator> and calls ReadDropTableDataOfMissionContentGenerator. The comment on case 34 says the cast is to DrawConfig<string>, which is plainly wrong. Both comments also describe an overloaded Read chosen by the cast. What the lines actually show are distinctly named reader methods, so that description probably points readers the wrong way. I could rewrite both comments, but each case is already clear from its cast and its method name. Accurate wording would only repeat the code, and it could drift out of step again. Removing them is the simpler choice.

The same kind of unverified claim sits in the write path. The ABTestingData comment says both ABTestingData types appear in knownTypes as separate entries. I haven't confirmed that, so I'll cut the comment back to the namespace distinction, which the type name itself shows. No behaviour changes anywhere. The only check needed is that the code still compiles and that existing serialization round-trip tests, if there are any, still pass.